In FileMgr, several stream factory methods build a FileReadStream or FileWriteStream into a local variable named result and then return it on the next line. I'd like these tidied so each returns the new stream directly. Behaviour and the streams returned must not change.

The three factories all open a MemoryStream and wrap it in a BinaryReader or BinaryWriter. One works from a byte array, one from an empty buffer for writing, and one from asset.bytes. Each then assigns a new FileReadStream or FileWriteStream to a temporary called result and returns it. The temporary adds nothing, so returning the constructor call directly is the smallest readable form. It keeps the same arguments: br for the readers, and bw plus ms for the writer. The writer keeps ms because saveStreamLocal copies the written bytes out of it, and the existing comment says so. That comment stays.

I'm not touching the MemoryStream or BinaryReader setup. Inlining those too would hide the ms reference the writer needs. Behaviour is identical, so existing tests should pass unchanged. A round-trip check that writes through the writer factory, calls saveStreamLocal, then reads the file back through the reader factory would confirm the same bytes survive.